The carrier ship-weight jobs have nowhere to get their data from. They need the products that still have no carrier weight, plus a tracking number and carrier for each, so the carrier's measured weight can be looked up. Only a package that held that product alone counts, since otherwise the weight belongs to more than one item. The jobs then need to store the weight and package dimensions, and later a dimensional weight computed from those dimensions. Until this works, carrier weights stay empty and shipping costs can't be estimated from real carrier data.

Right now this repository only saves a vendor product category through Save with its ObjectState. It can't find products missing carrier data or write that data back. The carrier weight work needs four operations: list products needing a ship weight, list products needing a dimensional weight, and update each of those two values.

I'm writing these as plain SQL through Context.Database.SqlQuery and ExecuteSqlCommand with MySqlParameter values, mapped onto the existing spGetProductsNeedingCarrierShipWeight_Result and spGetProductsNeedingCarrierDimensionalWeight_Result types. The order and purchase-order repositories are getting the same treatment, so the data layer stays consistent. Because the result shapes stay as they are, whatever consumes them probably needs no change. A LINQ query over the entity set is possible, but the package-count condition and the grouping read more clearly in SQL. The updates also only touch a few columns and stamp ModifyDate and ModifyUser, and a direct UPDATE does that without loading the Product entity.

The selection rules need care. A package qualifies only if its item for the product has QtyShipped = 1 and the package has exactly one VendorOrderPackageItem row, counted with a correlated subquery. The package must have a TrackingNo, and its ShipDate must be strictly before the given date. The product is matched by MfgPartNo and must have CarrierShipWeight null. A product can qualify through several packages, so I group by ProductId and take MIN of TrackingNo and MIN of CarrierCode to get one row per product. Those two minimums are computed independently, so the pairing of tracking number and carrier needs a look to make sure both come from the same package. For the dimensional weight list, all three of CarrierLength, CarrierWidth and CarrierHeight must be present and CarrierDimensionalWeight must be null.

On the write side, the ship-weight update takes nullable length, width and height, because a carrier may report a weight without dimensions. Those nulls have to go in as DBNull.Value, or the parameter won't bind. The weight itself is required. The public method is spelled GetProductsneedingCarrierShipWeight with a lowercase "n", which is unclear. I'll keep that exact name for whatever job calls it and check the callers.

A test should seed a product with no carrier weight that was shipped alone, one unit, in a tracked package dated before the cutoff, and expect it to be returned once with that tracking number and carrier. It should then check the exclusions one at a time: QtyShipped of 2, a second item in the package, no tracking number, a ship date on or after the cutoff, and a weight already set. The ship-weight update should be tested with null dimensions to confirm the columns end up NULL. The dimensional weight list should be tested to skip products that lack any one dimension.